The yearly sales chart in the admin area fails when the order query for the chosen year returns no rows, or returns a first row with a blank Price. The Y-axis scaling code throws, so no chart JSON is returned. For a year without sales the chart should still render, just with the default axis range.

Right now, after building the X axis, the handler calls GetOrderProductTime(year) and reads tb.Rows[0]["Price"] without checking anything. It uses that value to set the Y range to 0 through Price·4/3, with a step of a quarter of that. The comment next to it even admits that an empty table throws. An empty table causes an index error. An empty Price string, which a null aggregate probably turns into, makes Convert.ToDouble throw a FormatException. Either way the request dies before ToPrettyString runs and the chart JSON is never written.

The smallest fix is to guard the SetRange call. It should only run when there is at least one row and the trimmed Price string is not empty. Otherwise the chart keeps whatever range it had, which is probably the library default. I could pick an artificial range such as 0–1 instead, but leaving the default avoids guessing. I'll keep the scaling formula itself the same and update the comment to match.

Tests should cover three cases: a year with no rows, a first row whose Price is blank, and a normal value such as 900, which should still give a range of 0 to 1200 in steps of 300. Price values that are non-numeric but not blank would still throw, and this change does not address that.